The IFC wrapper classes call native helpers through short, meaningless names such as cnw, bzm, bht and bxq. Readers cannot tell that one fetches the Revit application, another the discarded-objects holder, and another compares handles. Anyone maintaining the release and equality logic has to guess. The calls should carry names that say what they do, and behaviour must stay exactly as it is.

In this wrapper the release path deletes the native object when disposing. Otherwise, if cnw() returns an application, it passes m_pOwnedObject to bht, along with whatever bzm returns for that application, and then clears the pointer so a second release does nothing. The == and != operators return early on null and then hand both getNativeObjectAsIFCAnyHandle results to bxq, and != negates it. The names hide the intent. cnw is clearly the Revit application getter, bzm yields the discarded-objects hospice, bht discards an IFC any-handle, and bxq is handle equality. The same cnw/bzm pair shows up in every IFC wrapper's finalizer path, and each class has its own discard helper, with some also having a destroy helper.

I am renaming these Module1 members rather than wrapping them in local helpers or adding comments. Renaming fixes every call site at once and leaves no second alias to drift. So I rename cnw to GetRevitApplication, bzm to GetDiscardedObjectsHospice, bht to DiscardIFCAnyHandle and bxq to IFCAnyHandleEquals. The other IFC wrappers get matching names too, such as the aggregate, iterator, exporter, level info and file option classes. Their Destroy calls must still run before delete on the same pointer, and the null check and pointer clearing stay as they are. Tests should check that dispose-then-finalize releases only once, and that the operators still treat null as documented and compare handles the same way.